The option-arbitrage settings view model is hard to read and review. Almost every condition is first stored in a throwaway local (flag, flag2, up to flag10, plus isChecked) and then tested on the very next line. The market selection, option-class selection, month selection, threshold saving, strategy-template sync and threshold-check paths are all written this way, which hides the real logic. I want these conditions written directly in their if statements so the code can be followed and reviewed more easily. Every branch and result must behave exactly as it does today.

Across this view model, each branch follows the same pattern. A bool local such as flag or flag2 is assigned a condition, and the line right after it, except in GetClassPrefix, is if (flag) or if (!flagN). Nothing else reads these locals. The pattern runs through the market-type handler, SelectOptionClass, SelectMonth, the threshold setter, CheckBox, CheckParity, CheckAutoStop, SetThresholdByStrartBorder, the template reload loop, the template sync, GetClassPrefix, AddStrategyTemplate and the threshold check near the end. Because the locals have meaningless names, a reader has to look up one line to learn what each branch tests. That is the entire problem. The logic itself is not in question here.

My plan is mechanical. I move each condition expression into its if and delete the local. Each local other than the one in GetClassPrefix is assigned immediately before the if that reads it, so inlining keeps the evaluation order and the short-circuiting of || and &&. That matters in places such as the OptionClasss check, where Count() == 0 has to short-circuit before the Where(...).First() call, and in the strategy-sync condition, where ContainsKey(key) guards the dictionary indexing that follows it. In GetClassPrefix the flag is computed before string result is declared. Moving the test below that declaration changes nothing, because the declaration has no side effects.

Where the code tested a negated flag, such as !flag6 for OptionManager == null and !flag7 for OptionClasss == null, I write !(… == null) rather than rewriting it to != null. A type could overload == and != inconsistently. Keeping the exact operator that was evaluated before means I don't have to check each type's operators, and the refactor stays a pure substitution. I apply the same rule to the compound OptionClasss condition: I wrap it as a whole in !( … ) instead of applying De Morgan's law to it.

One local stays. In the threshold-check loop, the bool flag collects across iterations whether any checked template failed CheckThreshold, so it holds real state. Only its pointless copy, flag3, goes away, along with the isChecked and flag2 temporaries inside the loop. The comments that explain the month-key format, needSave, and the one-time use of CurOptionClassName stay where they are.

This pass deliberately changes no behavior. The existing comment notes that First() throws when no class matches the current market and only looks at the first match, and that expression stays exactly as it is. I'm not changing behavior in this pass, so it needs its own change. The resource-string lookups through nfy0nlCrqh with their numeric arguments keep the same calls and arguments. No other file needs to change, because every edit is local to method bodies and no signature changes.

Tests should confirm that behavior is unchanged. SelectMonth and AddStrategyTemplate should still build the same key, for example "ABC2406" for class "abc" and month "2406", and should not double the class name when the month already contains it. GetClassPrefix should still return an empty prefix for a null class or expiration. Threshold, box, parity and auto-stop values should be written to CurMonth only while needSave is true and CurMonth is set. The template sync should keep a template only when the month has strikes and at least one strategy ticked, and otherwise end it and remove it from both dictionaries. The threshold check should still untick failing templates and show the message once.